The PDF dictionary and array helpers use names that say nothing, such as pdf4net_symbol01, enh, enl and emv. That makes the code that reads and writes /BBox, /Matrix and other entries hard to follow and review. I want these helpers renamed consistently across the library so call sites read as what they do, with unchanged behaviour.

In the annotation's Rotation setter, the code reads the appearance's /BBox array through pdf4net_symbol01 and turns it into doubles with emv. It picks a transformation matrix for the requested PDFRotationMode and stores it as /Matrix through enh. Nothing here is wrong in behaviour. The problem is that every reader has to work out what these unclear names mean. The same helpers appear in the pattern and shading classes, so the renaming is only worth doing if it is applied everywhere at once. Otherwise the old and new names end up mixed.

For this file, the lookup becomes GetValue and the array store becomes SetArray, matching the rename in the other call sites. Some points still need a look:
- Elsewhere the default argument is cast, as in (PDFArray)null, so that the generic GetValue can infer its type. Here a bare null is passed, so I need to confirm that the call resolves to a PDFArray return.
- array.emv() is still called here, while other sites now use ToDoubleArray. I need to check that emv still exists after the rename.

A test should pin down that setting each rotation still writes the same /Matrix values for a given /BBox.